In Page, GetPages stores the result of the "Hierarchy" cache lookup in a local variable and then returns that variable on a separate line. The extra local adds nothing. The method should return the cached dictionary directly so it is shorter and easier to read, with behaviour unchanged.

GetPages calls _Cache.GetOrCreate with the "Hierarchy" key. The factory builds the page dictionary inside a Database.UseMarsClone scope and returns it, and the call ends with the null-forgiving operator. The result goes into the local pages, which is returned right after. The local isn't used for anything else, no logging, no checks, no changes, so it is only noise. I'll return the GetOrCreate expression directly and drop the trailing return.

The factory, the cache key, the MARS clone scope and the null-forgiving operator all stay exactly as they are, so caching and return behaviour don't change. The declared return type stays IReadOnlyDictionary<Guid, PageLite>. The compiler will confirm that the GetOrCreate result still converts to it the same way. No callers need changes. A test, if one exists, only needs to confirm that repeated calls return the same cached instance, which should already hold.